The Information view does not yet keep the state it needs. It should send a preview command only when the user makes a selection. It should track progress while a cabinet is reset. It should also support drag-scrolling its scroll area. Today these behaviours have nowhere to live, so the view cannot offer them.

Today the InformationView class holds only the static handleEvent flag and has no explicit constructor. Unless another part of the partial class calls InitializeComponent, the XAML probably never loads, so I add a constructor that calls it. I use an instance field, controlValueChangedByUser, rather than reusing the static handleEvent. A static flag is shared by every instance of the view, but "the user changed this control" belongs to one view. The combo_Preview and MouseLeave handlers set the flag, so selections made in code never send a command.

I also keep a Dialogs.ProgressBar field for the reset-cabinet work, starting as null, and drag-scroll state for scrollViewer: mouseLeftButtonDown, the press point and vOffset, which starts at 1. The LEDDisplayManagement.Utility using probably becomes unused; I still need to confirm nothing else in the file depends on it. The handlers and the XAML wiring also need checking. A test should show that a selection made in code sends no command, and that a selection made by the user does.